On the payable invoice form, the supplier due date control is tied to the invoice date, so saving an invoice writes the wrong due date to the account transaction. Due dates drive payment scheduling, so the supplier's actual due date must be saved.

The form's designer binds dateEdit_SupplierDueDate's Value to the "InvoiceDate" column of bindingSource1. The due-date picker therefore shows and edits the invoice date, and DueDate never gets the user's value. The fix is to bind that control to "DueDate". That matches what the control is named for. The alternative is to copy the value across by hand on accept, which would add a second path for the same field. While I'm in this area, the line table built by PayableInvoiceDR.ConstructDataSet should also carry BranchCode and TaxCode string columns, because the grid displays them. The save path and the default due date (probably computed from supplier terms) still need a look to confirm DueDate flows into AccountTransaction.

The existing accept test saves an invoice with reference S-100. It should also assert the stored DueDate for that reference: the 20th of next month, written as HelperDate.GetMonthBeginDate(DateTime.Today).AddMonths(1).AddDays(19). That pins down that the due date is no longer the invoice date.